Levels currently start on the wrong number and aim for the wrong one. The two values are swapped, so the shortest path through a level does not match its three-star move limit, and star ratings are unfair. Daily copies of levels carry the same mix-up. Every level, including the daily copies, should start from its intended start value and aim for its intended goal.

Right now the GenericLevel constructor takes finalNumber first and initialNumber second. LevelDataLoader probably passes its values in the order it reads them, and it calls the first one "goal value". When I take the first value as the start number instead, every level's shortest path lines up with its three-star move limit. Read the current way, they do not. So the loader's label is wrong, not its data. I am fixing this in the constructor's parameter order rather than in the loader. Swapping the parameters fixes every caller that passes positionally in the loader's order, and it leaves the level data alone. I am adding a doc comment so nobody "corrects" the order back to match the loader's label.

The other caller I know of is copyAsDaily. It passes source.finalNumber and then source.initialNumber, so it needs reordering to match, or daily levels come out swapped. Other callers of the constructor still need a look. A test should load real level data and check that each level's shortest path from start to goal equals its three-star move count. It should also check that a daily copy keeps the same start and goal.